When a user picks a row in Insert that cannot be added, for example a non-"D" row that triggers "Data yang anda pilih bukan rincian obyek!" or a key with too few parts, nothing is added and nothing is reported. The failure should reach the caller so the user knows why the pick was rejected.

Insert splits the picked item's key, assigns Kdkegunit, Mtgkey and Type from keys[0], keys[1] and keys[2], and allows only Type "D" rows as line items. Otherwise it throws "Data yang anda pilih bukan rincian obyek!". The whole body sits in a try with an empty catch, so that message is thrown and immediately discarded. An index failure on a key with fewer than three parts is discarded the same way. The user sees a pick that silently does nothing, which is the cause of the problem.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I prefer that to removing the try, because it leaves the structure intact. Wrapping the exception in a new one would lose the plain message. An empty key array still returns early without error. Some fields may already be assigned before a throw, so that partial state still needs a look. The doc comment and the inline note about the catch dropping the insert must be reworded. Callers of Insert probably need a look too, since they now receive exceptions. Tests should check that a non-"D" pick surfaces the message, that a short key throws, and that an empty key stays silent.